In the comma-delimited wizard, Select File fails under Mono because the file dialog returns a Unix-style path with forward slashes. The picked file's folder is not found, so it is not remembered as the last comma-file folder. Picking a file should work the same whatever separator the platform's dialog uses.

GetPath walks psPath backwards from its last character and stops at the first backslash. It returns everything up to and including that character. If there is no backslash it returns Nothing. Mono's file dialog gives names like /…/c/Jobs/KITCHEN.csv, which contain no backslash. So GetPath returns Nothing and the folder the caller saves as PathsLastSelectedCommaPath is probably lost. The fix is to treat a forward slash the same as a backslash in that comparison. I prefer this to calling Path.GetDirectoryName: that drops the trailing separator and could change what callers get back. Mixed paths still cut at whichever separator comes last, and a bare filename still gives Nothing.

The callers need a look to confirm they use the result only as a folder prefix. A test should pick a slash-separated file through the dialog. It should check that the status bar shows "Data File: " followed by that name, that the grid fills, and that the saved folder is the name with the filename removed, keeping its trailing slash.